In AddExportInpItem, the local holding the new "Export to Plus Inp" menu entry is called setcutbounditem. The name looks carried over from unrelated set-cut-bounds code and misleads anyone reading the method. Local names in this screen code should describe what they hold, so that readers are not sent chasing a cut-bounds feature that has nothing to do with export. Behaviour must not change.

AddExportInpItem creates a CommandableSplitItem and sets its Content and ToolTip to MenuItem_ExportToPlusInp. It binds the item's CommandProperty to ExportPropertyTableToPlusInpFileCommand, found through a RelativeSource FindAncestor lookup on AssaysControl, and then adds the item to ExportSplitButton.Items. Everything about the object is about exporting to an inp file, but the variable is named setcutbounditem, which suggests a cut-bound setting. I plan to rename it exportInpItem and leave every assignment, the binding path, the RelativeSource and the Items.Add call exactly as they are. I am not extracting a helper or changing the binding here, because the goal is readability, not behaviour.

Related cleanups go along with this one. In the blend screen setup, _blendScreen becomes blendControl. In the residual grid control, resIDViewModel becomes residualViewModel, and resIDViewModel1 becomes oldViewModel. These are all local renames, so nothing outside their methods can depend on them. The build compiling is the main check. No new test is needed, though an existing test that the export item's command still resolves would confirm the binding is untouched.